Exporting reports fails when the caller can see a very large number of reports. The visible-report restriction turns into one SQL parameter per id and goes over the server's 2100-parameter limit. Exports should work no matter how many reports are visible.

Today, when visibleReportIds is non-null, the export appends "AND Reports.Id IN @visibleReportIds" and adds the whole collection as one Dapper parameter. Dapper expands that list into one parameter per id, so a large visible set, plus the other filter parameters, goes past SQL Server's 2100-parameter cap and the single QueryAsync call throws. I'll split the ids into chunks of 2000, run the same SQL once per chunk, and collect the rows into one list. I prefer this to a table-valued parameter or a temp table because the SQL text and the other parameters stay exactly as they are. The rest of the method should still see one combined result, since the in-memory category filter runs after the query.

A null set means no restriction, so it has to run exactly one query without the IN clause. I handle that by iterating a single null chunk. An empty set now runs no query at all and returns nothing. I need to check that result's type, now a List of dynamic, still works with the code that consumes it. Calling queryParameters.Add with the same name again on each loop pass should replace the earlier value, which I should confirm. Tests should cover more than 2000 ids with rows from several chunks coming back, a null set, and an empty set.